A few GameManager problems need fixing. Holding Escape re-triggers the quit/back handling every frame instead of once per press. The saved end_time depends on the device locale, so on day-first or non-English devices the next launch can misread it and the away-time reward goes wrong. Leaving to the lobby or intro while paused keeps the game frozen afterwards.

In LateUpdate the Escape check uses Input.GetKey. That stays true for as long as the key is held, so one long press runs the GivePop warning or the quit path on every frame. Input.GetKeyDown fires only in the frame the key goes down, which is what a back button should do. SaveRoutine writes end_time with the "MM/dd/yyyy h:mm:ss tt" pattern but leaves the culture implicit. The "tt" designator and the "/" separator then follow the device locale. The reader in TouchManager parses with CurrentCulture, so a round trip can break, for example under de-DE. Pinning both the writer and the reader to InvariantCulture makes the stored text the same on every device. I'd rather do that than change the format, because existing readers expect this exact pattern. Both TouchManager writers need the same culture fix.

LobbyGo and MainGo load a scene without touching Time.timeScale, so a paused game stays frozen there. Setting timeScale to 1 before the load is cheap and harmless. Replay probably needs a look for the same issue. Tests should check three things. Pausing and then invoking each exit leaves timeScale at 1. A 65-minute absence under a de-DE culture still pays the Money/350 reward. Holding Escape only triggers once.